The HR employee import has several faults. One row whose full-name text is not a date throws an error and halts the whole import. Merged multi-value fields come out wrong: employee type, staff, staff alias and position lists are built with their arguments in the wrong order. Type and staff aliases also merge with the wrong existing column. The organization-chart fields always end up blank. One column gets a default date where the source is empty. I want these fields to import correctly and bad rows not to abort the run.

The import walks each source row column by column and fills several update rows: _update, _update1, _update2 and _update4. The most damaging problem is in the full-name handling. It copies the value and then calls Convert.ToDateTime on it to set date_default_var. Ordinary name text does not parse as a date, so this throws FormatException. As the existing comment notes, that is not a GARRERIAException, so neither catch block handles it and the entire import stops. I'll switch to DateTime.TryParse on the string value. date_default_var then changes only on a successful parse and otherwise keeps its previous value. I'd rather not wrap the call in a broad catch, because that would hide other failures in the same block. TryParse expresses the intent directly: pick up a date if one happens to be there.

The merge calls share a second problem. Every call to Utilities.Utils.MergString passes the separator "," as the middle argument, between the two values. The helper most likely expects the two strings first and the separator last. I should confirm this against its declaration before editing. If so, each call currently joins a value with a literal comma string, using the other value as the delimiter. That explains the garbled employee type, staff and position lists. The fix is to move "," to the last position in each call: IDEmployee_Type, IDEmployee_Type_Alias, IDEmployee_Staff, IDEmployee_Staff_Alias and IDEmployee_Position.

Two of those calls also merge against the wrong source value. IDEmployee_Type_Alias is built from dt_Convert, which is the earlier IDEmployee_Type content, so the alias list receives type IDs. It should build on the existing _update["IDEmployee_Type_Alias"]. I'll use the null-conditional ToString there, as the type merge does, because the alias column may be null on first entry. Similarly, the IDEmployee_Staff_Alias branch checks IDEmployee_Staff_Alias but merges with IDEmployee_Staff_Type. I'll merge with IDEmployee_Staff_Alias itself and correct the comment to match. That branch calls .ToString() on the existing value without a null check. This is probably fine, since the else branch is reached only after the check above finds a value, but I want to verify that condition.

For ORGANIZATIONCHART_GC, IDOrganization is reset to empty for each row and never assigned afterwards. So IDOrganization and IDEmployee_Personnel_Alias always end up blank. Personnel_Branch already holds the branch resolved for the row. I'll write that to both fields rather than trying to fill IDOrganization somewhere, because there is no separate lookup to feed it and Personnel_Branch is the value the comment contrasts against.

In the _update2 column handling, an empty source value currently becomes date_defaul. That places an invented date in a record where the source gave none. I'll write string.Empty instead, so a missing value stays missing. I need to check that the target column and any later persistence code accept an empty string there and do not require a date.

Tests should cover several cases. A row with a plain name must import without exception and leave date_default_var unchanged, while a date-like name must update it. Merging an existing list with a new value must produce "a,b"-style output for type, type alias, staff, staff alias and position. Type alias must never contain type IDs, and staff alias must never contain staff type values. The organization-chart fields must equal Personnel_Branch. An empty source cell in the _update2 column must produce an empty value rather than a date. The position merge still depends on column order, so a test should fix the order it exercises.